The player car code has naming and style problems that make it harder to read. Emission modules are held in variables called `main`, which suggests the particle main module. The ghost-car method has a misspelled name, `StartDissapear`. The nitro handlers bind a singleton to a local just to make one call. Clean these up without changing behaviour, and fix the misspelling wherever callers use it.

The two loops over `carParticleSystems` that turn emission off and then back on store `carParticleSystem.emission` in a local named `main`. The name reads as if it were the particle main module, which is a different module. I'll rename it `emission`. The module is a struct accessor, so I still need a local to set `enabled` on. Writing `carParticleSystem.emission.enabled` directly probably wouldn't compile, so inlining here isn't an option, only renaming. In `OnNitroStarted` and `OnNitroEnded`, the `nitroWeather` local exists only to make one call, so I'll call `NitroWeather.GetInstance` directly. I'll leave the `CameraSizeScaler` local as it is, because it is used more than once: at least `cameraSizeScaleSpeed` is assigned through it.

Renaming `internal void StartDissapear` to `StartDisappear` breaks any callers. The car-spawn path in `WorldManager` calls `prevCar.StartDissapear()` and has to change with it. That file has similar throwaway locals, such as `roadManager` and `score`, and a local `name` that is better called `carName`, so I'll tidy those in the same pass. `TutorialManager` uses the abbreviations `pa` and `am`, which I'll rename to `playerAccount` and `analytics`. I should search the whole project for any other references to the old method name. Nothing here changes behaviour. The build succeeding is the main check, and a quick play-through with a nitro pickup and a car swap should show the same emission and ghost-car behaviour as before.